In the admin widget pages, deleting a widget is an ordinary action that a plain GET request or link can trigger, so a stray request can delete data. Both deleting and copying a widget also crash with a server error when the given ID no longer exists. Deleting should only happen through a deliberate form post, and a missing widget should return a proper "not found" response.

Right now `Delete(int ID)` has no verb restriction, so any request to the URL removes the widget's menu links, its configs and the widget itself. It then calls `FirstOrDefault` and uses `model.Configs` directly, so an unknown ID throws a null reference. The copy action near the bottom does the same: it loads `w` and reads `w.EditModeInfo` without checking. I'll restrict `Delete` to `[HttpPost]` with `[ValidateAntiForgeryToken]`, matching the other admin controllers getting the same treatment. In both actions I'll return `NotFound()` when the lookup comes back null. In `Delete` the `Widget2UIMenus.RemoveRange` call runs before the lookup, but `SaveChanges` only comes after, so returning early probably leaves nothing persisted. Still, that needs a check that the context isn't saved anywhere else on that path.

The views or scripts that call Delete probably use links today. Each one has to become a form post that carries the antiforgery token, or deletion breaks. Tests should check that a GET to Delete is rejected, that a POST without a token fails, and that Delete and copy with a nonexistent ID return 404 instead of throwing.